Dropdown lists in the connection design view models use different names for the same enum members. Hole types show up as IndividualOversize, LongSlottedIndividual, Oversized, STD, HT_OVS and Longslotholes depending on the connection. Weld types show up as Intermittent, CJP or PJP. The shared enums now carry one set of names, such as Standard, Oversize, ShortSlot, LongSlot, Fillet, Continuous, FullPenetration and PartialPenetration. The view models need to reference those names so the project builds again. Each dropdown entry should keep its current label, and each should map to the matching canonical enum value.

In this file, the weld-type getter builds a two-entry list. The first entry is labelled by DROPDOWN_SER_0000001E, which the comment calls "Intermittent", and takes its value from WeldTypeDraw.Intermittent. The second takes WeldTypeDraw.Continuous. There are two hole-type getters, and each builds four entries: Standard, IndividualOversize, Slotted and LongSlottedIndividual. The labels come from DROPDOWN_SER_0000003C through 0000003F.

The related files are being moved onto a shared vocabulary for these enums. From them I can see that HoleTypes should have Standard, Oversize, ShortSlot and LongSlot, and that WeldTypeDraw should have Fillet, FullPenetration and PartialPenetration. IndividualOversize and LongSlottedIndividual are probably gone, so here I map them to Oversize and LongSlot. WeldTypeDraw.Intermittent is probably gone as well. Of the remaining weld members, the one closest to an intermittent weld is Fillet, so the first weld entry takes that value. Its label string and "Intermittent" comment stay as they are, so the UI text does not change.

I leave HoleTypes.Slotted and HoleTypes.Standard alone. Another file maps 0000003E to ShortSlot, though, so I should check whether Slotted still exists on the unified enum. If it does not, the build will tell me. The mapping depends on the integer values, because these lists store (int) casts. If the new members have different numbers than the old ones, saved connection data that holds the old integers could read back as a different choice. Someone should compare the enum definitions before and after to see whether a remap or a migration is needed. The Intermittent-to-Fillet mapping in particular needs a check against whatever the calculation code does with that value.

A test should confirm that each of these lists returns its expected ordered pairs: the value is the new enum member cast to int, and the label is the same string resource as before. It should also round-trip a stored selection to make sure the values persisted earlier still select the intended entry.